Test names across the suite follow no common pattern, so a test runner's output and its alphabetical listing give no hint of which feature area a failing test belongs to. Tests should be named so their area reads first (purchases, sharing, ads, and so on), which groups related tests together when listed and makes a failure quick to place.

In this file the Fact methods describe behaviour well but start with whatever word fits the sentence: "A_paid_answer...", "Race_results_share...", "With_ads_on...". Sorted by name, the two purchase tests end up side by side only because both happen to start with "A_paid_answer", and nothing in a failure line says "this is about purchases" or "this is about ads". The same problem shows up in the other test files, where the tests are being prefixed with "Main_menu", "Map", "Level_props", "Finish_and_results", "Ghost", "Hazards_and_reborn". So I keep the sentence and put the area in front of it.

Here that means "Purchases_" on the two paid-answer tests, "Share_" on the race-results test, and "Ads_" on the ad-switch test. Where a bare prefix would read awkwardly I rephrase lightly instead. "Race_results_share_names" becomes "Share_race_results_name", and "With_ads_on" becomes "Ads_with_the_switch_on". Test bodies stay untouched, because this is only a rename. If anything filters or calls these tests by their old names, it probably needs updating, and I should check for that. The check afterwards is that the same tests still run and pass under the new names.